The settings class in Reader3 has several misspelled names. The public properties VersioCheckURL, BaloonTime and HeaderWiriter are misspelled, and so is the private field b_windowDradMode. These typos make the API awkward to discover and easy to mistype. I want them spelled correctly: VersionCheckURL, BalloonTime and HeaderWriter. Every caller in the project should use the corrected names, and nothing should change in how settings are read from or written to the XML file.

Many setters also copy value into a throwaway local before using it. This noise should go too, with no change in behaviour.

The class reads and writes its settings through an XML document. It selects a base node such as "general", "library" or "bookshelf" with SelectBaseNode or SelectUserBaseNode, then writes text with AppendTextToXml. The constructor reads the drag mode once through GetWindowDragMode into a private field, and the WindowDragMode getter returns that field. A comment already notes that later changes to the system setting are not picked up. I am not touching that behaviour; only the field's name is wrong. It is b_windowDradMode, and I am renaming it to b_windowDragMode. The field is private, so the rename is confined to its declaration, the constructor assignment and the getter.

The public misspellings need more care. VersioCheckURL, BaloonTime and HeaderWiriter are part of the class's surface, and other parts of the project probably use them, most likely the update check, the balloon or warning display, and the header rendering. Renaming them in place without updating those callers would break the build. That is acceptable, because the compiler will list every site, but it means the other files have to change in the same step.

I considered keeping the old names as obsolete forwarding properties. The class looks internal to the application rather than a published library, though I still need to check that nothing outside the project binds to these names. If nothing does, the shims would only keep the typos alive.

One thing to check is whether any name is used by string rather than by symbol. Property names in data bindings, reflection, or settings serialization keyed on the property name would not be caught by the compiler. The XML element names such as "pagedividestyle", "copyright", "userwarning", "debugmode", "bitmapexportmode", "usedefaultproxy", "bookmarktransparent", "hddesc" and "isfirst" are unaffected. They are separate string literals, and I am leaving them exactly as they are, so existing settings files keep loading. I still have to check the XML keys read by the getters of VersionCheckURL, BalloonTime and HeaderWriter, and make sure I don't "fix" a misspelled key there. Changing an on-disk key would silently drop users' stored values.

The setter cleanup is mechanical. Lines like "bool flag = value;" followed by a ternary on flag, and "int val = value;" followed by val.ToString(), become direct uses of value. The output strings stay exactly the same: "true" or "false" for the booleans, and value.ToString() for the page divide style. Each setter still selects the same base node before writing.

For tests, the value is in pinning the on-disk format. Setting each boolean property and reading the element back should yield "true" or "false" under the same element name as before. PageDivideStyle should write the integer's string form. Round-tripping BalloonTime, HeaderWriter and VersionCheckURL through a settings file written under the old code should return the same values. That shows the renamed properties still read the same keys. A full project build is the check that no caller still uses an old name.